The calculation of the garage/cool-space floor area (GarageAreaOS) still matches shell component types that the consolidated shell type list no longer has. It should total the gross area of every floor, above or below grade, that sits in the cool zone.

Right now the loop keeps only components whose Temp is Cool. It then adds GrossArea to GarageAreaOS when CompTypeID is one of three specialised cases: FloorCooledLowerABadjacent, FloorCooledUpperABadjacent and CeilingCooledUpperAB. Those types are being dropped for generic types. The zone is now carried by the Temp property, which this loop already checks. So the Select Case should match the generic floor types: Above_grade_Floor, Below_grade_Floor_Perimeter and Below_grade_Floor_Center. I am not adding a new zone test, since the existing Cool check already does that job.

One behaviour change needs a look. The old list counted a cooled ceiling, but the new list counts floors only, so I need to check how GarageAreaOS is used further on. A below-grade floor split into perimeter and center pieces should add both pieces, and that sum matches the floor's gross area. Tests should check that cool floors of all three types are summed. They should also check that a floor in Living_Space and a cool-zone wall or ceiling are left out.